The test helpers that start the game always seed Unity's random generator with 0. Tests for plant skills or levels cannot run a scenario under any other seed. Tests should be able to choose the seed while every existing call keeps today's behaviour.

Right now `Game.Start` resets the host, calls `UnityEngine.Random.InitState(0)` and registers the scenes. `Game.Level` goes through `Start`, then sets `nowMap` and `nowLevel` and loads scene 3. The zero is hard-coded, so every test sees the same random sequence. A test that wants a different outcome from random-driven behaviour has no clean way in. It could reseed afterwards, but that runs after scene registration and loading and would give a different sequence from seeding at the start.

I'll add an optional `seed` parameter that defaults to 0 to both helpers, and have `Level` pass it through to `Start`. With the default at 0, existing callers such as the slingshot tests and `Game.Level()` are unchanged. `Game.Flying` is probably built on these helpers and may need the same pass-through; that still needs a look. A useful test would compare one random-dependent outcome under two seeds and confirm that a repeated seed gives the same result.